The core engine library no longer compiles. Its source files import `Werkzeuge` as if it were a namespace, but the helpers are reached through the class in `TorviVel.Kern`. Several pieces that the engine code already relies on are also undefined:
- the CRC-32 lookup table;
- the GPT partition-type identifiers;
- the list of supported wipe methods;
- an exFAT boot-region checksum;
- a way to write a file so that it is on disk before the call returns.

Until these exist, none of the disk operations can be built or run. These include setting volume serial numbers, writing GPT headers and wiping. Please make the engine build again, with correct behaviour for these pieces.

Right now the engine file opens with `using Werkzeuge;`, and the helper files do the same. As far as I can tell, `Werkzeuge` is a class inside `TorviVel.Kern`, because the new device code calls `Werkzeuge.Geraet(platte)`. If so, that directive names nothing. The right form is a static import of `TorviVel.Kern.Werkzeuge`, which lets the helpers be called unqualified as before. The other engine files need the same fix. Beyond that, code elsewhere in the partial `Engine` class uses names that nothing declares yet. `SeriennummerSetzen` calls an exFAT checksum routine, and `Crc32` probably reads a lookup table. The GPT code and the wipe code probably expect type GUIDs and a list of method names.

I'll put these shared pieces once, in the main engine file, as statics. The alternative is to let each partial file carry its own copy, and then copies drift apart.

The GPT types become `Guid` fields: MSR, recovery, EFI, Linux data, swap, basic data, and LDM metadata and data. `Loeschverfahren` is public because callers probably need to list or validate the method names: nullen, einsen, zufall, dod, gutmann.

`CrcTab` is the standard reflected table for polynomial 0xEDB88320. I build it with a static initializer so it is ready before `Crc32` first runs. A test should check that `Crc32` of a known string gives the IEEE value, since GPT header and entry-array CRCs depend on it.

The exFAT checksum needs care. It runs over the first 11 sectors of the boot region and skips bytes 106 and 107 (volume flags) and 112 (percent in use). It uses the existing `ExSumme` step, whose exact rotation I still need to confirm. The 32-bit result then fills every slot of sector 11. `SeriennummerSetzen` edits both the main region at offset 0 and the backup at 12 sectors. It recomputes the checksum for each region that carries the exFAT signature, so a changed serial doesn't leave a stale checksum that breaks mounting.

A test should pin the checksum against a real exFAT image, both before and after changing the serial. It should also confirm that the skipped bytes really don't affect the sum.

`SicherSchreiben` writes small files such as backups with `WriteThrough` and then calls `Flush(true)`. This way the data is on the platter before we go on to touch the disk. Using `File.WriteAllBytes` instead would leave it in the OS cache.

After this I still need a full build, to catch any other missing names in the files that use them.